Grids size an Auto row or column to its largest item even when that item is bigger than the grid. In the mod header editor, the row holding the Rename and Workshop buttons is one button high, but its button is as tall as it is wide, so the centred button is laid out past the grid's edge. An Auto line should get at most the space still left, so an oversized item stays centred inside the grid. Alongside this, safe mode after a mod fails to load and achievement unlocking need tests that pin down their behaviour.

In the Grid's line layout, an Auto line's size is set straight from GetAutoSize, the size of the largest item placed only in that line. Nothing limits it to the grid. For a grid 40 high whose single Auto row holds a 100 by 100 item, the row becomes 100 high. The item is aligned against its cell, so the vertically centred item is centred on that 100-high cell and overruns the grid. That is the Rename and Workshop row in ModHeaderEdit.

My fix is to cap the Auto size at whatever space is left: the minimum of the content size and space minus used, with the remainder clamped at zero so it never goes negative. I keep the item at its own size and only shrink its cell, so alignment still works inside the cell. A centred 100-high item in a 40-high cell then has its centre at 20, back on the grid. I don't scale or clip the item, because the grid is meant to place items, not resize their content.

The catch is AutoChanged. It decides whether layout must be redone by comparing each Auto line's size with a fresh GetAutoSize. Once the size is capped, those two values differ whenever content is too large, so AutoChanged would report a change on every check. So I store the uncapped value in a new field, auto, on Line. AutoChanged compares against that field, and size keeps the capped value used for placement. I also update the class summary to say Auto takes the largest item "at most the space left".

On edge cases: if earlier lines already fill the space, a later Auto line gets zero rather than a negative size. Weight lines share what is left, so after a capped Auto line they may get nothing. That seems right when content can't fit anyway. With several Auto lines, the earlier ones take space first, in line order. The same capping applies to columns, since the code runs for both directions.

The grid test builds a 100 by 40 Grid with one Auto row and places a 100 by 100 centred ControlCollection in it. After UpdateSize, it asserts that the item's global centre, y plus half its height, is 20.

I'm writing two more tests in the same file. The safe-mode test creates a mod whose vehicles.define gives a bus a company that no data defines, so loading it throws. It enables and saves the mod, reloads through ModsUI, and runs until the data is loaded. It then checks five things: safe_mode is set, Mods is empty, the saved list still marks the mod enabled, the vehicle's load data is absent, and some Label in the UI shows Localization.GetMods("safe_mode"). I add a small recursive Shows helper that walks Label, ControlContainer and ControlCollection for that label. The finally block clears safe_mode, disables the mod, saves and deletes the folder.

The achievement test starts a Classic game at fastest speed and relocks ach_novice, which needs ten completed tasks. It sets the ntasks counter to 9 and then 10, running frames and calling Main.Achievements.Update up to 100 times each. It asserts the achievement stays locked at 9, unlocks at 10, and that a prompt was queued. The finally block restores the original counter.